The RollType lookup by parent id and the delete by id both take a comma-separated id string from callers and put it into the SQL text exactly as received. Anything that is not a list of whole numbers should be refused before a query runs, and harmless spacing such as "1, 2" should still work.

Right now GetRollTypeByParentId and DeleteRollTypeById concatenate the caller's string straight into an IN(...) clause. Whatever is in that string ends up in the SQL sent through dal. Passing real parameters is awkward here. SelectCommand does take a second argument, but it is passed null, and DeleteCommand takes only the command text. An IN list also has a variable length. So I'll add one private static helper that both methods call. It splits on commas, trims each piece, runs it through int.Parse and joins the results back with commas. Only plain integers can then reach the query text.

The edge cases follow from int.Parse. A non-numeric piece, an empty string or a trailing comma throws FormatException before any query runs, which is the rejection I want. Spaces around the numbers are tolerated and normalised away, and negative numbers pass through. Callers that currently send a stray trailing comma will now fail, so their call sites probably need a look. A test should check that "1, 2,3" produces IN(1,2,3), and that "1,abc" and "" throw without calling the data layer.